When an existing position goes through the path that seeds it with a synthetic trade for its current size at the entry price, its quantity and average price come out wrong. They should reflect the current size exactly once, so that later fills and P&L build on a correct base.

Right now the branch builds zeroTrade from Symbol, EntryPrice and the absolute Quantity, with the side taken from the sign of Quantity, and pushes it to the front with addTradeToFront. It then zeroes Quantity, resets the average price and replays every entry in Trades through ApplyTrade. The replay is where it goes wrong. zeroTrade already stands for the whole current size, so any other trades still in the list get applied a second time on top of it, and the size and average are inflated. Rebuilding from history only works if the history is the sole source of the size, and here it is not.

My fix is to zero the size, reset the average and apply zeroTrade once as an ordinary fill, with isReversal passed through and no client order id. After that, incomingTrade is applied exactly as before. I still need to check two things. First, whether ApplyTrade records the trade in Trades, and whether anything depends on the synthetic trade sitting at the front of that list. Second, whether addTradeToFront is still used anywhere else. A test should take a position that has a nonzero size and earlier trades, run it through this branch with an incoming fill, and check that the resulting quantity equals the prior size plus the fill and that the average price is correct.